Cancelling the token passed to the process runner currently has no effect once Run has returned. A long-running child process keeps going and the awaited task never observes the cancellation. Cancellation should stay active until the task completes: it should kill the process and cancel the task. Nothing should leak, including when the token is already cancelled or the process fails to start.

Right now the cancellation registration is a `using var`, so it is disposed as soon as Run returns. After that, cancelling `cToken` does nothing while the process runs, and the caller awaiting the task waits until the process exits. The current comment even says cancellation only applies during startup. I want the registration to live as long as the task. So I keep it as a plain variable and dispose it from a continuation on `tcs.Task`, scheduled on `TaskScheduler.Default`, which runs whenever the task completes, whether through exit, cancellation or a start failure. I prefer this to disposing it inside the Exited handler because it also covers the cancel and exception paths.

Once cancellation can win the race against Exited, the Exited handler may build a ProcessExecutionResult that nobody receives. So I construct it first, and if `TrySetResult` returns false I dispose it. The synchronous start path needs care too. `ThrowIfCancellationRequested` or `process.Start()` can throw, and then Run never hands the task back. I wrap both in try/catch, dispose the registration and the process, and rethrow.

Tests should check three things: cancelling after Run returns kills the process and completes the task as cancelled; an already-cancelled token throws without starting anything; a normal exit still yields the result.